Placing a multi-cell obstacle chip at the edge of the board, where its neighbouring cell does not exist, leaves a null entry in the chip's list of additional cells. Adding a cell with no chip also throws on the mutex group check. Both cases should be handled without a null reference crash, so editing and loading levels stays reliable.

In the 1x2 and 2x1 obstacle branches, targetCell is looked up beside the chip's own cell. Only AddOccupiedChip is guarded by an existing check on targetCell. AdditionalCells is then set unconditionally to a one-element array that can hold null. Any code that iterates AdditionalCells and dereferences each entry would probably fail. Further down, the chip is added through AddChip(chip, null). After that, chip.Data.group_index is read for the UtilLayer IsMutex check even when chip is null, which throws.

The fix is to build AdditionalCells as an empty array when targetCell is null and as the one-cell array otherwise. Using an empty array instead of null keeps consumers free of extra null checks. In the later method, I short-circuit the IsMutex check on chip != null, so the Wait-state handling is simply skipped when there is no chip. The 2x2 branch still needs a look for the same pattern. Tests should place a 1x2 and a 2x1 chip on the last column or row and expect empty AdditionalCells with no exception. A separate test should take the null-chip path and expect no throw.